Reading the XML of a Peltavel table that has no ClockSource fails on a null dereference. Such a table should still produce its XML, with the start time ticks written unconverted. That way a table can be serialized before a clock source is attached.

The Xml getter on Table builds a "Table" element. If StartTime is missing, it first sets it to the current time, and that value stays on the table. It then calls StartTime.GetXml with ClockSource.TimeFamily. Nothing checks ClockSource for null, so a table built with only a Guid and a StartTime throws. The comment above the getter even records this requirement. The smallest fix is to pass ClockSource?.TimeFamily, which hands GetXml a null time family. I still need to confirm that GetXml treats a null family as "no conversion" and writes the raw ticks. Guarding the whole start-time block or throwing a clearer error would not meet the goal, because the XML should still come out. I'll update the comment to describe the new behaviour and check whether later parts of the getter also touch ClockSource.

The test builds a Table with Guid.Empty and a StartTime of 5 ticks and no clock source. It asserts that StartTime/Ticks in the XML reads "5", which proves both that nothing throws and that no conversion is applied.